The Room 4 kitchen tests describe themselves in terms of an outside design document. The class comment points readers to "shared/rooms/Room4.md §2", and every test's comment starts with a step label from J1 to J11. Those labels mean nothing without that document, and they stop being accurate as soon as it is renumbered, split or moved. The comments should stand on their own, describing each puzzle step in plain words, with no labels or cross-references that can quietly go stale. The tests themselves and what they check must not change.

Room4Tests walks the kitchen's puzzle chain through the game's own classes: the recipe box and its scrap, the dog bowl and cupboard, the knife and lemons, the soup can, the microwaved meat, the sprout, the smoke, the phone and vent, the potholder and pot, the poisoned coffee, and the elevator code. Above the class sits a comment that names an external path and section, "shared/rooms/Room4.md §2", as the source of the chain J1-J11. Each test method has a short comment that begins with one of those labels, J1 through J11, followed by a plain description of the step.

The labels carry no information a reader of this file can use. The descriptions already say what each test covers, and the method names repeat it, for example RecipeBoxOpensWithTheTimerKeyAndItsScrapGoesOnTheFreezer and ElevatorCodeEndsTheLevel. The J-numbers only mean something while that markdown file exists at that path, keeps its section numbering and keeps the same step order. If the design doc changes, the comments become wrong without any compiler or test noticing. That is the drift I want to remove.

One option is to keep the labels and trust the doc to stay put, but that is the fragility itself. Another is to move the step numbering into the test names or a trait, which would make the coupling stronger, not weaker. The simplest and clearest fix is to drop the prefixes and let each description read as a full sentence. In the class comment I keep "Room 4, the kitchen ("Hellevator 4")", because that names the room in game terms, and replace the document reference with a plain "its puzzle chain".

I have to take care with capitalisation. Once a prefix like "J7: with the stove on" loses its label, the sentence must start with a capital: "With the stove on…". The same applies to the potholder step ("The potholder from the oven…"), the poison step ("The poison goes in Nana's coffee…") and the advertisement step. The elevator comment starts with "631", so it needs no change beyond losing the label. The rest of each description stays word for word, including the parenthetical notes about the knife staying in hand and the empty microwave run, because those tell a reader what the test deliberately checks.

Nothing else in this file needs to change. The attributes, method bodies, assertions and callout strings such as "I've got to get this smoke out of here!" and "I'm so sorry, Nana..." stay as they are. Other room test files may use the same J-style labels or doc references, and they are worth a look for consistency, but this change is limited to Room 4.

This is a comment-only edit, so no new test is needed and none of the existing assertions move. The check is that the project still compiles and the Room 4 tests pass unchanged. A quick search of this file for "J1" through "J11", "Room4.md" and "§" should then find nothing, which confirms no stale reference is left.